The name-cities tests assume the game always shows the Romanian map (Cluj, Iasi, Brasov, Sibiu, Oradea) when they pick cities to click wrongly. The game can also show a French or an Italian map. When it does, the "wrong" clicks are names that are not on screen, so the tests that check lost lives and the rules would fail or test the wrong thing. The tests should pick wrong cities from whichever map is actually shown.

Right now WrongCitiesLoseEveryLife reads the asked city with Asked(s), then takes three Romanian cities that differ from it. Rules picks "Iasi" if the asked city is Cluj and "Cluj" otherwise. Both only make sense when the asked city is Romanian. If the session shows the Paris/Lyon/Nantes/Lille/Nice map or the Rome/Milan/Turin/Naples/Genoa map, the clicks name cities that are not there. The assertions on "BAD CLICK" counts, the end-game text and the lives left then no longer test what they claim to.

I'll put the three maps in a static table and add a helper, Wrong(s). It finds the one map that contains the asked city and returns that map's other cities. I use Single so the helper throws loudly if a name shows up on two maps or on none, which guards against the table drifting from the game. Both tests then call the helper: three wrong cities for the life-loss test, the first one for Rules. Each map has five cities, so there are always four wrong ones, enough for Take(3). The assertions stay as they are. The tests should now hold on whichever map the session happens to show, with exactly three bad clicks ending the game and two bad clicks leaving three lives.